Switching the spectrum analyzer's sweep mode with a mode key leaves parts of the display stuck in the old state. If the Density or WaterFall grid was on, the trace comes back with the grid's left-axis labels instead of its own automatic labels. An active marker or the occupied bandwidth measurement is not re-based onto the new sweep's points. For the FFT sweep, OBW stops tracking unless the user turns it off and on again. A mode change should leave the trace, markers and OBW correct for the new sweep.

When a mode key is pressed, the key handler updates the spectral display first and only then calls SendCommand. SendCommand rebuilds the frequency list and re-bases the markers through Reset_Markers. So the display update reads a stale frequency list and stale marker positions. The occupied bandwidth is never re-initialised there at all, so its Coordinate stays on the previous sweep's points. The display update that returns the trace also switches series 2 back on. It does not reset the left axis, which the Density or WaterFall grid had filled with its own labels.

I will swap the order in the handler so SendCommand runs before Update_Spectral_Analysis_TeeChart_Display_Area. That keeps the one place that rebuilds frequencies authoritative, instead of making the display path recompute them. At the tail of the rebuild, where Reset_Markers already runs after every branch, I will call OccupiedBandwidth_Initialize with the current dongle. That way OBW follows the new sweep even when a branch adds no frequencies. In the trace-restoring display code I will clear Axis.Left.Labels and set Automatic to true, as the grids' off branches do. Then it doesn't matter which grid was on before.

Tests should check that the left axis has no custom labels after a mode key from each grid. They should check that Marker1's label survives a mode switch with a trace drawn. With OBW on over a hopped range, switching to the first (FFT) mode should show an "OBW: " label. The OBW's first coordinate should sit at or past the dongle's StartPosition, without OBW being toggled. That wait needs a generous timeout, since an FFT sweep takes a while. Afterwards the test turns OBW back off and asserts no errors were recorded.